Site restriction matching is too loose. A listed site matches any address that merely contains its text. Unrelated hosts that embed a listed name, or that add a different domain after it, are wrongly treated as listed. Only the listed host itself and its subdomains should match, so restrictions behave predictably.

Both lookup loops in IsRestrictedSite lower-case each entry and accept the URL when `thisURL.IndexOf(currEntry) >= 0`. That is a plain substring test against whatever string is passed in. So a host with extra letters before a listed name matches, and so does a host that continues past it into another domain. The fix is to match on the host only: accept when it equals the entry, or when it ends with "." plus the entry. The dot prefix means a label has to start exactly at the boundary, so a host that only shares a tail with the entry does not match. I am not using a suffix check without the dot, or a regex, because neither keeps that boundary as simply.

This changes what the function expects, so I am updating the doc comment to say it takes a host name. Every caller then has to pass the host, not the full URL, and that still needs a look. The entry is lower-cased but thisURL is not, so callers probably need to lower-case the host too.

Tests should check that a host with text in front of a listed name is no longer matched and gets the page-not-found result. They should also check that a host that extends a listed name into another domain is still blocked when internet is restricted.